The quarterly report does not fill every column when it writes a province's row into TB_QREPORT_FeedbackCollect. It sets only the shortboard-indicator, worse-dimension and deviation counts and names, and leaves the other categories to the table. The collect Excel export has to handle such rows. They should show up in the 31-province summary and in the feedback statistics sheet, with zero counts and empty names for the categories that were never written, and the export must not fail.

The existing export test builds its data through the Record helper. That helper writes every count and name column for 北京 and 上海, so the export has only ever been checked against fully populated rows. The quarterly report writes a narrower row: QId, RID, CITY_NO and three count/name pairs. Whatever the table gives the other two categories, probably NULL or a default, is what ExportCollectExcel has to read. I still need to look at how the export reads those columns. If it casts them straight to int or string, a province written that way could throw or produce junk cells. I'd rather pin this with a row shaped exactly like the real writer's than rely on the helper, which hides the gap.

I'll insert 广东 directly with the nine-column statement and give it one feedback entry for 指标G that has no analysis yet. The summary sheet should then list the two existing provinces' merged rows followed by 广东|指标G|质量短板指标|. The statistics row should read count 1 and name 指标G, then 1 and 指标G again because that indicator has no analysis. Every untouched category should look like an empty one elsewhere: "0" followed by blanks. The test also keeps the existing assertion that the export returns null, meaning no error. If the current code already copes, the test guards against regressions. If it doesn't, the reading of counts and names needs to treat missing values as 0 and empty.